The client no longer builds against the current Unity dependency-injection package. The startup code that registers the main form, form processor and event publisher still refers to the lifetime manager under its old Microsoft.Practices.Unity namespace, which the newer package does not provide. The registrations must compile again and keep their one-shared-instance-per-container behaviour, because MenuSelector and other code resolve these services expecting singletons.

At startup the client registers IMainFormView to MainForm, IFormProcessor to TallaTor.Controls.Common.FormProcessor, and IEventPublisher to EventPublisher. Each registration uses a ContainerControlledLifetimeManager, written with its full Microsoft.Practices.Unity name. The project now uses the newer Unity package, where that class lives in Unity.Lifetime, so these three references no longer resolve. The behaviour has to stay exactly as it is: one shared instance per container, and these registrations still come before anything that resolves IMainFormView. The comment next to them already says MenuSelector depends on that order.

The fix is to point all three at Unity.Lifetime.ContainerControlledLifetimeManager. I keep the fully qualified name instead of adding a using directive. That matches how the file already writes these references and keeps the change small. I'm not changing the lifetime, because anything transient would give MenuSearchInput and Program separate main-form instances when they call GetInstance<IMainFormView>(). Other places that use the old Microsoft.Practices.Unity names, including however ServiceContainer wraps Unity, probably need the same update, and I still need to check them. A useful test resolves IMainFormView twice and checks that both calls return the same instance.